When the player makes a noise (picatpejos1), the two enemies NPC and NPC1 decide whether to respond using the same distance comparison. So they react together or ignore it together. Only the enemy nearer the player should go to the noise, so one reacts and the other stays on its routine.

In NPC1, the noise check runs while apicat1.picatpejos1 is true and timeCauta is below 0.5f. If ilbat.distanta2gigi2 is greater than ilbat.distanta1gigi1, the checkpoint marker moves to the target's position, vinlasunet is set and the flag is cleared. If it is smaller, the flag is only cleared. The comment says this mirrors NPC with the same comparison, and probably NPC tests the same inequality. Given identical conditions, both enemies take the same branch, so the claim that exactly one responds cannot hold. I reverse both comparisons in NPC1 so that it responds when distanta1gigi1 exceeds distanta2gigi2. That should be the case where it is the nearer enemy, which probably means distanta2gigi2 is NPC1's own distance. I still need to check that in ilbat, and check NPC's condition too.

I am reversing NPC1's comparisons rather than NPC's so that NPC's current behaviour stays as it is. I am not adding any tie-breaking logic. When the distances are equal, neither branch runs and picatpejos1 stays set, as it does now. Both scripts clear the same shared flag, so I also need to check whether NPC1 can clear it before NPC reads it in the same frame. A test should place the player nearer to each enemy in turn and confirm that only that enemy gets vinlasunet and moves the marker.